The online menu's OnGUI and its two button helpers are written in a stiff, roundabout style. A local alias of the component is used for calls that could go straight through. Every Rect argument carries an explicit float cast. The helpers track an int result only to turn it into a bool at the end. This makes a simple screen hard to read and hard to tweak. I'd like the menu tidied to read like ordinary C#, matching the other menu screens being cleaned up alongside it. Nothing should change that a player can see or hear: the same layout, the same click sounds and the same navigation.

OnGUI in MenuOnline currently assigns `this` to a local named `menu` and calls MultitouchButtonUp through it. Every Rect is built with each literal cast to float, for example `new Rect((float) 362, (float) 372, (float) 76, (float) 68)`. The private helpers Button and MultitouchButtonUp declare an int `result`, set it to 1 or 0 in an if/else, and return `result != 0`. None of this affects behaviour. It is just noise that hides what the screen draws: the background, the back button, the title label, the online, editor and match buttons, and the border drawn last.

The alias goes away, and calls go directly to the instance methods. Those methods are private members of the same class, so an unqualified call resolves to exactly the same method. There is no ambiguity with MyUtils.MultitouchButtonUp, because that one is always called with its class prefix. The float casts go too. Rect takes floats and the int literals convert implicitly, so `new Rect(-100, 0, MyUtils.w + 200, MyUtils.h)` builds the same rectangle. MyUtils.w and MyUtils.h are already used unchanged in the width and height expressions. In the helpers I return true straight after playing the click sound and false otherwise. The order stays the same: the sound plays only when the underlying button reports a press, and then the method returns true.

I'm keeping the structure as it is rather than going further. I could pull the repeated back-button rectangle or the background drawing into a shared base class, since the same code appears in MenuLevel, MenuOptions and MenuHelp. That would change the class hierarchy and widen the change beyond a readability pass, so each menu keeps its own private helpers. The existing comments stay where they are. They cover the fresh query on entering the online list, the match inbox callback through MyGPG.OnMatchStarted, and the border being drawn last. I only rewrite the code around them.

There are a few edge cases to keep in mind. Drawing order matters in immediate-mode GUI, so the sequence of DrawTexture, button and Label calls must stay exactly the same, with bgBorder still last. The Back call on the back-button press and the Application.LoadLevel targets "onlineLevelMenu" and "levelEditor" must stay the same. The state reset in OnlineLevelMenu before loading also stays untouched. The negative x of -100 has to keep its sign once the cast is dropped.

The sibling menus get the same treatment in the same pass, so the screens stay consistent. A test here would pin down behaviour, not form. Each button should still trigger its action only when MyUtils.MultitouchButtonUp or GUI.Button returns true. The menuClick sound should play exactly once per press and never when nothing is pressed. The rectangles passed to drawing should equal the previous coordinates.